The hero drafting tests duplicate each other. One standalone test checks that confirming a draft with no recruit does nothing, then rerolls and confirms a recruit into the roster. The hero room test walks through much of the same reroll-and-recruit flow. Having two tests for one behaviour makes the suite slower to read and gives two places to keep in step when drafting changes. The wanted result is one test that covers the hero room offering, rerolling and recruiting a recruit, and also shows that confirming with no recruit leaves the roster unchanged.

Today ARerolledRecruitIsDeliveredIntoTheRosterAndAConfirmWithoutOneDoesNothing starts a game and checks that the HeroDrafting has no hero. It calls ConfirmDraft, runs the engine one tick, and asserts the alive hero count is still 7. It then rerolls through StartCreate, confirms, and checks the count goes to 8. It also checks that the recruit becomes the active hero and that the server owns 8. TheHeroRoomOffersTheDraftedRecruitWhoIsRerolledAndRecruited starts a game, sets the intro tutorial value to 20, and goes straight into StartCreate and the reroll-and-recruit path. The recruit part of both tests overlaps heavily. The only thing the standalone test adds is the empty-confirm check.

I plan to fold that empty-confirm check into the hero room test and delete the standalone test. Right after the tutorial value is set and before StartCreate, I call ConfirmDraft on the drafting, run one engine tick, and assert the alive hero count is 7. That keeps the "nothing to confirm does nothing" guarantee. I rename the test to say it also covers this case.

The check has to come before StartCreate, because after a reroll the drafting holds a hero and a confirm would really recruit. I drop the explicit Assert.False(HasHero()) from the old test; the count staying at 7 is the visible outcome. I still need to look at the rest of the hero room test. It should assert the final roster count and that the recruit ends up as the active hero, so the removed test's active-hero and OwnedOnServer checks are still covered somewhere. If they are not, I should add them there.